In the event setup, the two gangs placed on the warzone battlefield are held in variables named gang1 and gang2. These names hide that the first is always The Families and the second is its chosen rival. Readers have to trace the lookups to understand the setup. Rename them so their roles are clear, with no change in behaviour.

Right now the event builds a Warzone around the player's position. It looks up "The Families" through Main.FindGangByName and stores it in gang1. It then picks a random Families turf and asks GetMissionTargetGang for the opposing gang, stored in gang2. Both gangs go into GenerateBattlefield, each paired with a random point in its first turf. The names gang1 and gang2 suggest two interchangeable slots, but the roles are fixed: one is always The Families and the other is its rival. I'll rename them to families and rivalGang and update every use, including the turf indexing and the battlefield tuples.

This is only a rename. The existing comments still hold: the call throws if The Families is missing or has no turfs, and the rival needs at least one turf. I won't fix those here. Behaviour stays identical, so no new test is needed. The code just has to compile with every reference updated.